The server's client list is shared by the thread-pool threads that accept and close connections, but nothing coordinates them. A connect or a RemoveClient can change the list while OnClose is pruning it, and GetClient can read it mid-change. Callers then get exceptions or wrong clients. The list needs to stay consistent when clients connect and disconnect at the same time.

Each accepted connection is served on its own callback thread, which blocks until that client disconnects and then calls OnClose. So OnAccept's Add, OnClose's pruning loop, RemoveClient and GetClient can all run at once on different threads. The only guard is the canGet flag. GetClient checks it and then indexes, which is a check-then-act race. Nothing stops the flag from being changed between the two steps, and it does nothing to hold off an Add or Remove during OnClose's loop. The flag cannot be made to work on its own, so I take a lock on the clients list itself in all four places. Any list-changing work then waits for the other threads to finish.

canGet stays. With the lock held it only matters if code running inside OnClose's loop calls GetClient on the same thread, because the lock is re-entrant and that call still returns null. Index range-checking is unchanged. Two things still need a look: ClientCount, which does not take the lock, and whatever OnClose's loop calls while it holds the lock, since a handler that waits on another thread could deadlock. A test should run many connects and disconnects at once while polling GetClient, and check that nothing throws and that the count settles correctly.